When depth is shifted by a delta in UIDepthAdjust, the widgets' original depths are not remembered the way SetDepthAdjust remembers them. Any later step that relies on the stored base depths then misses those widgets. Shifting by delta should capture base depths just as SetDepthAdjust does.

In the method that shifts by delta, when mDepthAdjust differs from the requested depthAdjust, I work out the delta, store the new offset, and add the delta to every child UIWidget's depth. Nothing goes into mDicDepth. The comment says outright that, unlike SetDepthAdjust, it doesn't record base depths. So a widget that was only ever moved this way has no base entry, and anything that reads mDicDepth probably can't restore or recompute its depth.

I'll record each widget's current depth in mDicDepth just before shifting it, and only when the key is missing. That way a base recorded earlier, whether by SetDepthAdjust or by an earlier shift, is not overwritten with an already-shifted value. Clearing and re-recording every time would be wrong for exactly that reason. One edge case: a widget added after an earlier shift gets its current depth recorded as its base. I still need to check how the readers of mDicDepth treat the offset. I'll also update the comment. A test should shift twice, then check that the stored base equals the depth from before the first shift.